The robot-switching code converts the player id to int on two calls even though it already appears to be an int, and similar needless numeric conversions exist elsewhere. This clutter hides intent and triggers redundant-cast warnings. Remove these conversions without changing behaviour.

When the robot switches, the code gets the rigidbody through GetRigidBodyData and builds a SpawnPointDependency. Both calls wrap _dependency.playerId in an int cast. The IsPlayerAlive check between them takes the same _dependency.playerId with no cast, so the field is probably already an int and both casts do nothing. I plan to drop the casts and leave everything else alone. That includes the comment requiring the rigidbody to be read before SetActiveMachineId while oldMachine is still the active robot's id, and the order in which position, rotation, velocity and angular velocity are captured. A helper variable would only add noise.

Before removing the casts I still need to check the declared type of playerId. If it is something other than int, such as an unsigned or enum type, dropping the cast could change which overload is chosen or stop the code compiling. The same check applies to healingPerSecond, whose float cast goes away in the heal calculation. A test should confirm that the rigidbody lookup and the spawn point still receive the same player id as before.